In the Rendimientos screen, comparing performance by supervisor does not work. The generated query joins the notes table under alias n a second time, and it reads the supervisor from the production table, when that column comes from the notes table. Supervisor comparisons and the supervisor filter should run and show each supervisor's code, for example SUP-01, in both grids.

The comparison subquery always puts "p." in front of cnslt_comparar, both in its SELECT and in the final LEFT JOIN condition. It also already joins gstpr_prod_not as n on p.id_not. For the supervisor case, cnslt_comparar is the bare "id_supervisor", so the query reads p.id_supervisor, while the existing filter code says the column lives in the notes table under alias n. On top of that, cnslt_comparar3, and cnslt_filtro3 on the filter side, each add their own join to gstpr_prod_not as n. In the comparison subquery that alias is already taken, so the query probably fails on a duplicate alias.

My fix is to set cnslt_comparar to "n.id_supervisor" and cut both fragments down to the gstpr_prod_supervisores join. Then, in the query builder, I use cnslt_comparar as it is when it contains a dot, and add "p." only when it does not. That leaves the other comparison modes, whose values are unqualified, with the same output. I still need to check that every query that uses cnslt_filtro3 has n in scope. A test should open Rendimientos, run the supervisor filter and check that cod_supervisor contains SUP-01. It should then run the comparison path, double-click the first row, and check that the detail grid's supervisor column contains SUP-01.